The saw power should cut for two seconds into each burst and then switch off once. Today the turn-off keeps firing every couple of seconds, and repeated bursts stack extra turn-offs, so the saw flickers off unpredictably. Each burst should behave the same.

When a burst starts, SawPower calls Init(2f, 2f) on m_repeatCoroutine and subscribes TurnOffSaw with +=. Every new burst therefore adds another copy of the handler. TurnOffSaw is meant to stop the repeat, but its check is inverted. It only acts when m_powerSpike has no RepeatCoroutine, and then it destroys a null component. The real repeat is never stopped, so it keeps calling TurnOffSaw every two seconds, and more often after each extra subscription.

I'll assign the callback with = so each burst has exactly one handler. I'll also fix the check to act when the component exists. Destroying it would leave m_repeatCoroutine unusable when the next burst calls Init, so I'll call SetStop() instead. That keeps the component for reuse, although how SetStop and Init work together still needs a look.

A test should count exactly one turn-off across a held burst and its release. On a second burst, the saw should still be active at 1.8 s and off by 2.2 s, with the player still in DIVE mode.